The Executor code is hard to read. Its class summary misspells the product as "FleeDVD" instead of "FleetDVD". The startup check that looks for running "vlc" processes and reorders the windows uses names like `ac` and `aidep` that say nothing about what they hold. The caller also keeps a local for the new Executor that is never used. I want these cleaned up without changing behaviour, so the window-launch logic is easier to maintain.

Right now Executor gets every process named "vlc" into an array called `ac`. If the array is not empty, it reuses one `EnumWindowsProc` variable, `aidep`, to build four delegates in turn: `PushBackNavigationWindow`, `SVIPShellControl`, `BringVideoWindowOntop` and `BringControllerWindowOntop`. It passes each to `EnumWindows` with 0 and then returns early. The logic is fine; the names are the problem. I'll rename `ac` to `vlc_processes` and `aidep` to `callback`, so the early exit reads as "VLC is already running, so just reorder the windows."

I considered splitting this into one variable per callback or a small loop over the delegates. A rename keeps the same order and the same single reused variable, so I'll stop there. Reusing one local is fine as long as `EnumWindows` only calls the delegate while it runs and does not keep it afterwards, which is probably true here. In the caller, `aidexec` is assigned and never read, so a bare `new Executor();` does the same thing, because the work happens in the constructor. The doc comment typo becomes "FleetDVD". Nothing here should change behaviour. A check should confirm that with a "vlc" process running, the four window adjustments still happen in the same order before the early return.